Reverse geocoding a position can hang indefinitely. The existing five-second cancellation limit is set on the token but never takes effect, because the geocoder lookup ignores the token. The wait should end after five seconds so callers aren't stuck when the lookup stalls.

Right now the code calls ctx.CancelAfter(5000) and then awaits geocoder.GetAddressesForPositionAsync(pos) directly. That method takes no cancellation token, so the token is never consulted, and the comment admits the five-second limit does nothing. A slow or stuck lookup holds the caller for however long the geocoder takes. Since I can't pass the token into the geocoder, I'll race the lookup against Task.Delay(Timeout.Infinite, ctx.Token) using Task.WhenAny, and await the winner. When the delay wins, awaiting it throws TaskCanceledException. That should be the cancel the existing catch handles, but I still need to check that the catch really catches an OperationCanceledException subtype.

When the lookup wins, I await it a second time to get the addresses, which also surfaces any geocoder fault as before. I'll also rewrite the comment. One edge case is that a timed-out lookup keeps running in the background and its result gets dropped, so a later fault on it goes unobserved, which is acceptable here. A test should use a geocoder that never completes and assert the method returns within about five seconds with location left empty. It should also check that a fast lookup still returns the first address.